When a payment terminal sends its acknowledgement and its reply together in one packet, the sale is not read correctly and never comes back approved. Such terminals should be handled the same as ones that send the two separately, so the approved response gets through.

Before the loop, the code already reads a batch from the stream into data. Each pass of the loop then calls stream.Read again before decoding responseData. On the first pass, that second read overwrites whatever the earlier read brought in, so that batch is never processed. If a terminal packs its acknowledgement and reply into one packet, that packet is probably exactly what the earlier read consumed. The loop then blocks waiting for data that never comes, and the approval is lost.

I add an IsFirstBatch flag so the first pass skips the read and decodes the bytes already held. Later passes block on Read as before. I choose this over moving the read to the end of the loop because the processing and timeout checks probably use early exits or continues, and the flag leaves them alone. If the earlier read returned 0 bytes, the first pass decodes an empty string and falls through to the timeout checks, as the comment describes. I update that comment. The test should make the host send both messages in one packet and check that the result is ResponseType.Approved, while the normal split case still passes.